Three engine behaviours have no tests guarding them. First, adding a database whose name is already taken should be refused with error code 2002, and the existing databases must still be findable by name afterwards. Second, a filter on an indexed field should return the right rows when the constant is on the left (for example "2 < Qty"). Third, renaming a foreign key should rewrite the calculated expressions that go through it, and those expressions should still resolve at runtime. Regression tests are wanted so that none of these can break unnoticed.

I want regression tests for three things the engine is expected to do. The test class already has helpers: NewModel, which hands back a model, a database "DB" and a table; AddRecord; and NewTable. My understanding is that no engine code needs to change, so the new cases only have to drive the public model API and pin down the results. For the duplicate database, I add "DB2" first, then try a second "DB". I catch the error with Assert.ThrowsAny on BRITETIXException, because a subclass may be what actually gets thrown. I check that ErrorCode is 2002. Then I check that FindDatabase("DB") still returns the original instance. That last check matters because a failed insert could leave a name lookup pointing at the rejected object or at nothing at all.

For the indexed filter, I mark FieldSchemas[1] as an index field while in design mode. I assume that field is Qty. Then I switch to gmRuntime and add five records. I expect AddRecord(t, i, ...) to set Qty to i, so the helper's signature is worth a quick check. If it does, "2 < Qty" should match 3, 4 and 5, giving 3 rows, and "4 >= Qty" should match 1 through 4, giving 4 rows. Using both a strict and a non-strict operator with the constant on the left catches an index path that forgets to mirror the operator when it swaps the operands.

For the foreign key rename, I build the model directly through CreateModel in gmDesign. The detail table gets a calculated field C with the expression "~MID.Name". I make that field a string and add a foreign key MID that points at M. After fk.Rename("MK"), the calc expression text should read "~MK.Name". The text alone is not enough, though, so I switch to runtime, set MK on a detail record to a master record's ID, and check that C evaluates to "A". That proves the rewritten expression still binds to the renamed key.